Clicking a god weapon entry can equip the wrong weapon. Once an entry is refreshed to show a different weapon, a click still equips the one it showed when first set up. A click should always equip the weapon the entry currently shows.

The onClick delegate is assigned inside a block that probably runs only once, when _eventListener is first set up. The lambda captures the local `value`, so it keeps the EquipData from that first refresh. When the same GodEquipInterator is reused for another item, the icon, exp text and the `equiped` marker update, but clicking writes the stale weapon into godBattleData.equipGodWeapon. The equipped marker then probably disagrees with what the player clicked.

I could rebuild the delegate on every refresh, but that churns closures and works against the one-time setup guard. Reading `data.Value` inside the lambda resolves the item when the click happens. I still need to check that `data` is the field the refresh updates, and that it is never null once the listener exists. I am also moving the fillAmount assignment below the exp text. This does not change behaviour. A test should refresh one interator with weapon A, then with weapon B, click it, and assert that equipGodWeapon is B.